When a department row on the reports page opens the per-worker report, the new page is tagged with a menu identity that is not the reports menu. It should be tagged as belonging to Reports. That way navigation and menu highlighting stay consistent with the rest of the reporting area.

In ReportsViewModel, each department row builds an OpenCommand. That command opens a PageRequest of kind ReportWorkers for the part, with CatalogKind.Worker and the from/to range. It passes MenuId.WorkerReport as the menu. Other view models are moving to a consolidated set of menu ids. The shell's ForMenu now routes MenuId.Reports, and PayrollViewModel maps back to MenuId.Reports. So the worker drill-down should claim MenuId.Reports too, or the shell probably won't find a matching entry when it restores the selected menu.

The fix is to pass MenuId.Reports and leave every other argument alone. Whether MenuId.WorkerReport is still used elsewhere, or can be dropped from the enum, still needs a look. Permission checks that take the request's menu may also change meaning, so Access rules for Reports should be checked. A test should open a department row and assert that the resulting request carries MenuId.Reports, PageKind.ReportWorkers, the part id and the date range.